Each test class that needs a signed-in user builds one its own way. The account tests register a Facebook user through the back end's registration. The notification and wheel tests insert a Google user straight into the user list with a hand-picked id, and each adds its own reward row. These copies have drifted apart, and the direct inserts skip whatever registration normally does. All tests should get a fresh user from one shared place that registers them the same way. It should optionally give the user a vote balance and set how long ago they spun and claimed.

In the account tests, a private NewUser helper makes an id from Unique("fb-"). It fills a UserAccountDTO as an active, verified Facebook user and lets the caller adjust it through an optional Action, for example to set EmailSetting or an alternate email. It then calls Backend.UserAccount(d).RegisterUser and returns the DTO. The tests read user.PKID afterwards, so registration is what assigns the id. The notification tests and the wheel tests each have their own NewUser. Both pick an id with Store.NextID over d.Users and add the user directly, bypassing RegisterUser. Each also optionally adds a UserGameRewardDTO.

The trouble is duplication, with the copies going their separate ways. Two of the three helpers create users the back end never registered. Anything RegisterUser sets up for a real account is missing from those tests, so they exercise a state the app would not normally reach. Fixing this in three places would keep the drift going, so I want one helper.

I am moving the registering variant onto AppSession as a public static NewUser, because it is the one that goes through the back end. I am folding in the reward options from the wheel tests: an optional votes value, plus spunMinutesAgo and claimedMinutesAgo, both defaulting to 600. This keeps the wheel tests' existing timing. The alternative is to keep the direct insert, which the other two files use. It is simpler, but it is the cause of the problem, so I am not taking it. In this file, every call site just becomes AppSession.NewUser, and the setter lambdas pass through unchanged. Unique and Text stay here because entry names and alternate emails still use Unique.

Two other files need to change with this. The wheel helper also created a contest entry. I am splitting that into a small NewEntry(user) helper so the user itself comes from the shared one, and callers that never used the entry simply stop making one. In the notification tests, the helper becomes WithNotifications. Registration probably creates notifications of its own, which would throw off the exact badge counts the tests check. So after registering, it clears that user's notifications before adding the unread and read daily-spin ones. The reward there used to be spun and claimed a day ago and will now be 600 minutes ago. Both are well past the sixty-minute wheel wait, so I expect the badge tests not to care, but I will check that they still pass.

On edge cases: the shared helper takes the setter before registration, so fields like AlternateEmailVerified reach RegisterUser as the test intends. I still need to confirm that RegisterUser keeps them. With votes left null, no reward row is added. This matters for the wheel-prize-on-login test, which checks that a user with no rewards gets paid. The badge theory's ten-unread "9+" row overlaps the other notification test, which already seeds eleven unread and asserts "9+", so I am dropping that row.

For tests, the existing ones carry the contract. The account settings tests should show the flags and prize country for a registered user. The throttling and verification tests should count only that user's mails and activations. The wheel tests should still see the seeded balance and timing, such as "Vote balance : 5" and the sixty-minute wait. The badge should show exactly the seeded unread count. I am also checking that no test relied on the old Google provider or the "User"+id naming.